Plundering a robot's tree on the gold island (world 40000) does not work end to end. After the countdown, the robot and then its gold bird should be beatable with the skill buttons. The result screen should then show the three-star title exp (+30) and the money plundered, which is a fifth of the robot's full tree (+200). Back in town, the plunder screen should show one free plunder fewer and a record naming 金岛守卫1 with 获得200铜币, with no revenge button, and the copper total should include the 200. A test should cover this whole flow.

Today the entity's Hide only turns off the model and the collider, and Show only turns them back on. The AI controller is never touched, so it keeps whatever state it had. A monster takes damage only while its AI is on. A fighter that is hidden before the fight starts and shown afterwards, which is probably what happens to the gold island's guard and its bird around the countdown, can therefore come back visible and collidable but with its AI off. The skill buttons then do nothing to it, and the plunder can never be won. The reverse problem also exists: a hidden entity whose AI is still running can keep acting while nobody can see or hit it.

I want Hide and Show to be a real off and on switch. Hide stops the AI and Show starts it by setting AICONTROLLER.OnActive, and the doc comments will say so. The other option would be to let damage land whatever state the AI is in. That changes the combat rule for every monster, while the actual fault is that a shown entity is only half turned back on, so I prefer to fix Show and Hide. Other callers of Hide and Show elsewhere in the project still need a look, to make sure none of them depends on the AI staying on while its model is hidden. The further changes needed for the plunder itself are probably in other files.

The test drives the flow from town. It opens the tree screen, searches, and challenges, then waits out the countdown and presses the five skill buttons in turn, four rounds with 0.6 seconds after each press, about 12 seconds. The role is set to level 8 and title 1 so that the plunder is open to it.

The test splits the screen dumps at the tree's harvest button, which separates the result screen from the later town view. On the result screen it expects +30 exp and +200 money. In town it expects Label_Count to read 2, a record row for 金岛守卫1 with 获得200铜币, no Button_FuChou (a robot cannot be taken revenge on), and gold reading 1100, which probably includes the 200 plundered. It matches the record rows by pattern because their index in the grid is not fixed.